The identity request model has no change-notifying property for the ID copy image that the picker, validation and submission can all share. The validation checks and the registration request read the image through `IdCardImageUrl`, which is not a bindable property alongside the model's other fields such as `Nationality` or `IdExpiryDate`. The model should expose the selected ID image path as a proper property. Validation for every identity type, and the identity copy URL sent with the registration request, should read from that one property, so that a chosen image is recognised everywhere.

The model's validation method branches on identity type. For the first two branches (the second being `IsMuqeem`) and for `IsGulf`, it checks the ID number and expiry, then requires an ID card copy, with the message "Please select select ID card copy." `IsBedon` requires only the image, with a mobility-card message. `IsVisitor` requires nationality and an image, with a border-card message. Every one of these image checks calls `string.IsNullOrWhiteSpace(IdCardImageUrl)`. The view model building the registration request also reads `IdentityRequestData.IdCardImageUrl` into `IdentityCopyUrl`.

The model's other inputs are backing-field properties whose setters call `SetProperty`, so bindings get change notifications. The image path has no such property here. I want the selected image stored the same way as `Nationality` or `IdExpiryDate`, so the UI can bind to it and validation sees what the user picked.

I'll add an `IdImageUrl` property with a private `_idImageUrl` field and a `SetProperty` setter, placed with the other identity fields. I'll point all five validation checks and the view model's `IdentityCopyUrl` mapping at it. I'm replacing the old name at each use rather than keeping two names side by side, because two properties for one value can drift apart: one gets set and the other gets checked. The branch logic and the translated messages stay exactly as they are. Only the property being read changes, so the `IsBedon`-only-image rule and the distinct visitor wording are unaffected.

I still need to check everything else that touches the old name: the image-picker or upload code that assigns the path, and any XAML bindings. If one of them still writes to `IdCardImageUrl`, validation will report the image as missing even after the user picks one. Whitespace-only and null paths both still count as missing.

Tests should do the following. For each identity type, confirm that an empty or whitespace `IdImageUrl` produces that branch's image message. Confirm that a non-empty value suppresses it. Confirm that the value set on the model comes through unchanged as `IdentityCopyUrl` in the request the view model builds.